The vCard, WapPush and PictureSMS classes each carry their own near-identical copy of the code that sends a port-addressed smart message or adds it to the SMS queue. That includes waiting for the engine, the permission and destination checks, error reporting and logging. Any fix to that flow has to be made three times, and the copies can drift apart. I want a single shared sending path for all three. Ports, queue kinds, error codes, error wording, return values and the order of the checks must stay exactly as callers see them today.

Today vCard's `_Run` fills a private `SendRequest` with the destination, a clone of `vValues`, the optional file path, the engine's `Index` as validity, `DeliveryReportEnabled`, the priority and the queue flag. It then registers `_SendTimeout` with `ThreadPool.RegisterWaitForSingleObject` on the engine's `ResponseSignal` and spins on `IsPending` with `Thread.Sleep(1)` and `DoEvents`. The callback reports any pending error and runs the licence step. It refuses blocked or disabled states with 11023 and refuses an empty destination with 11024. Only after that does it build the contents, which are either vCard text from the values or the file's contents. An empty result means the problem was already reported. Otherwise it enqueues with `QueueItemKind.VCard` on 9204/9204 or calls `SendSmartMessage`. A failed send with no other error becomes 11030, exceptions are logged, and `IsPending` is cleared and the signal set in `Finally`. WapPush and PictureSMS do the same thing with their own ports, kinds and codes.

The only real differences between the three are a class name for the error source, a noun for the messages, the queue kind, the two ports, three error codes and the way the payload is built. I plan to move the shared machinery into one internal sender that takes those values once in its constructor. Each class will hold one instance of it. For vCard that means "vCard" as the name and noun, `QueueItemKind.VCard`, 9204 for both ports, and 11023, 11024 and 11030 as the codes. The sender's `Run` takes the destination, priority, queue flag and a `Func(Of String)` that produces the payload.

I'm passing a function and not the finished string on purpose. If I built the payload before calling `Run`, it would be built on the caller's thread and before the blocked and destination checks. A missing name or an unreadable file could then be reported ahead of 11023 or 11024, which changes which error a caller sees. With a delegate, the payload is still built on the pool thread after the checks, as it is now. I also considered a common base class. It would add an inheritance layer to public types that already implement their own interfaces, and the only thing it would vary is this one step, so a delegate is enough.

The snapshot semantics need care. The current code copies the properties when the call starts, so I clone `vValues` into a local on the caller's thread and let the lambda capture that copy and `FilePath`. Changing a property while the send is waiting then has no effect on what goes out. The file itself is still read lazily, after the checks. The destination is passed by value at call time. Validity and acknowledge should also be read when `Run` is called, not inside the callback, so I need to make sure the shared sender does it that way.

Other things to check once the code is moved. The shared sender must call `RaisePendingException` after the wait, as `_CheckForError` did here. `_CheckForError` stays in vCard because other methods still use it. The error texts built from name and noun need to read the same as the old literals, so I'll compare them, including "Sending vCards is not allowed" and "The vCard was not sent". The logged prefix should stay "vCard.Send". After the move, `System.Threading` and `SendRequest` are no longer used here and can go.

Tests should cover these cases. An empty destination raises 11024. A blocked state raises 11023 before any content is built. A direct send that fails with no engine error raises 11030. A queued vCard is enqueued with kind VCard on 9204/9204 with the given priority. Changing `vValues` after the call starts does not change the sent text. A file path sends that file's contents. An empty content returns an empty string without a second error. The same checks apply to WapPush and PictureSMS with their own ports and codes.